The install tool has no entry point, so nothing ever writes the ParsecVDA GPU preference. It should detect whether the machine has an NVIDIA or AMD adapter, record that vendor in the driver's registry parameters, and report clearly when neither is present.

Right now the class has the NVIDIA_ID and AMD_ID constants (0x10de and 0x1002) and a WriteRegistry(int) helper that targets the ParsecVDA Parameters key under WUDF\Services, but nothing calls it. I am adding a static Main that queries Win32_VideoController through WMI for PNPDeviceID, concatenates every adapter's ID, and checks for the "VEN_" prefix followed by the vendor ID formatted as four uppercase hex digits. PNP IDs use uppercase hex, so formatting with X4 matters; lowercase x would never match 10DE. Concatenating is simpler than tracking each device, and a false match across a boundary is unlikely because each ID starts with PCI\VEN_.

NVIDIA wins when both vendors are present, which suits hybrid laptops. With neither, it just prints a message. This needs System.Management referenced and imported, which I should check. A test should cover NVIDIA only, AMD only, both, and neither.